The GPS_Viewer project declares its own ParameterizedThreadStart delegate in the GPS_Viewer namespace, shadowing the framework type that Thread expects. This leads to a cluttered, fully qualified thread setup in the port scanner. The redundant delegate should go, and the port-scanning code should read plainly.

Right now the port scan loop creates a port_entry in a temporary pe, stores it in port_results[i], and sets its com. It then builds a System.Threading.ParameterizedThreadStart with the full namespace written out, because the project also declares a delegate of the same name inside GPS_Viewer. The full name is probably there to avoid that clash. Once I delete the project's own delegate declaration, the short name resolves to the System.Threading type through the existing using, so I can pass new ParameterizedThreadStart(Scan_one_port) straight into new Thread.

The temporary pe and its declaration also go, since port_results[i] can take the new instance directly. In the catch block, e.Message is already a string, so calling ToString on it adds nothing. None of this should change behaviour. I still need to search the project for any other uses of the removed GPS_Viewer.ParameterizedThreadStart, because they would either break or quietly switch to the framework type. A quick scan test should confirm that each port still gets its own thread and its own filled-in port_entry.